BatchSendMail marks a queued row as sent even when the mail never went out, for example when no mail server accepts the connection. Those rows drop out of the queue for good and the recipient never gets the message. A row should be marked sent only after its mail has actually been handed off, and should otherwise stay queued so a later run retries it. The test harness needs to be able to run the tool with no mail server taking the mail, so that this can be checked.

Today MailRun.Run always starts aiosmtpd on 127.0.0.1:25 and waits until port 25 listens before launching BatchSendMail.exe. So every test run has a working server, and there is no way to see what the tool does when delivery fails. On the product side I am making the SetMailIsSend calls depend on SendMail and SendEpaper reporting success. That needs a test where nothing takes the mail.

I will give Run an optional smtpPort that defaults to 25, so existing callers keep their behaviour. I will pass it both to aiosmtpd's listen address and to the Listening wait. With a port like 2525, aiosmtpd still comes up, so the wait loop finishes. But the tool probably still dials 25, where nothing listens, so the send fails. I prefer this to skipping the server, because it keeps the harness the same and the start-up wait simple.

The new test should send one paper row and assert that no mail arrived and that ukey 3 is still queued. The attachment-outside-Board expectations change too: row 11 now stays queued.